A query-string value of "SwitchElement" is not recognised when the form open type is read. Only the odd literal "SwitchElement," with a trailing comma maps to FormOpenType.SwitchElement, so links that spell the value normally do not open the element in switch mode. The value should map the same way as every other member name.

Reading the open type from a page should also read naturally at call sites, as a call on the page itself. This file's using list carries a number of directives that nothing here appears to need, and they should be tidied away.

Right now the string-to-enum mapping has a `case "SwitchElement,":` label, and a comment says the comma is part of the matched literal. So a plain "SwitchElement" matches none of the cases. A comma-suffixed spelling in a URL is almost certainly a typo, not a convention. The FormOpenType enum in the Navigation namespace has a member SwitchElement, and the neighbouring cases ("PopupElement", "ListPanel" and so on) match their member names exactly. The fix is to match the member name exactly and drop the comment that explains the comma. I'm not keeping the comma spelling as an alias. Anything that emits "SwitchElement," probably needs a look, because after this it stops matching.

GetFormOpenTypeFromQueryString is already a public static method in a static class. Adding `this` to its System.Web.UI.Page parameter turns it into an extension method, so callers can write `Page.GetFormOpenTypeFromQueryString(key)`. Existing calls in the static form still compile, so no call site is forced to change. The comment about a missing key passing null to GetFormOpenType is unchanged context, and I'm not changing that path.

I'm also removing the usings that look unused: the Grid namespaces and their converter sub-namespaces, the DictionaryControl namespaces and their rendering and strategy sub-namespaces, ActionFramework.Extensions, and RentaRel.Framework.Extensions. The ones that matter stay, including Navigation, where FormOpenType lives. If anything further down the file does depend on one of the removed namespaces, the compiler will flag it.

A test should pin down that "SwitchElement" maps to FormOpenType.SwitchElement and that "SwitchElement," no longer does. It should also cover a couple of neighbouring values such as "PopupElement" and "ListPanel" to guard the other cases. A small extension-call test against a page with a query string would confirm the new call form resolves.